Several production-part forms change data they should leave alone. In the process operations list, if I add a material or a worker to an operation, or renumber it, and the server refuses the save, the grid still shows my unsaved change as though it had been stored. In a tech card position, picking another operation or clearing the equipment changes the position, and possibly an equipment object other records share, even when I close without saving. The tech card and task grids also fail when formatting header cells, and the task list makes a new bold font on every repaint. Edits should apply only after a successful save.

The common fault is that the edit dialogs work directly on the live objects. In FormTPOps, the materials dialog (FormMaterials), the workers dialog (FormLabors) and the operation dialog (FormTPOp) probably all get the ClassTechProcOp that is bound to the grid row. They add to its Materials or Labors, or write txtNum into Num, and only then call the backend. When OpTPEdit returns false, a failure message appears, but the grid row already carries the change. This can happen from the Materials or QtyWorkers cell click, from toolEdit_Click and from grid_DoubleClick, so all four paths need the same fix.

I want each path to give its dialog a copy of the operation, with its own Materials and Labors lists, and to save that copy. The row's object takes the copy's values only when the backend accepts. The other option is to undo the change after a failure, but that means keeping a snapshot at every call site, and it gets lists and nested labor objects wrong easily. A copy also leaves the row unchanged if the dialog itself fails partway. The exact call into OpTPEdit and how the row is refreshed after a successful save still need a look.

FormTechCardPos has the same problem. The operation reference click and the equipment delete click probably write into pos.Operation and pos.RefEquipment right away. The delete may even reset fields on the shared ClassRefEquipment instance rather than swap the reference. The form should keep the picked operation and equipment in its own fields and copy them into the position only in btnSave_Click. Clearing the equipment should put in a fresh empty reference and never change the shared one. Closing without saving must leave the same object instances in place. After saving, the position should hold operation 2 and an equipment with ID 0.

The formatting handlers need to handle the header row. Grid_CellFormatting in FormTechCard and grid_CellFormatting in FormTasks are probably called with RowIndex -1 and index into Rows without checking. Both should return early for negative rows. FormTasks also makes a new bold Font for the row style each time a cell is formatted, which leaks GDI handles. It should make the bold font once, or reuse it when the row already has it, so that repeated formatting leaves the same Font instance on the row.

The test helper has to stretch to reach these handlers. Run currently always invokes with a null sender and EventArgs.Empty. grid_CellContentClick needs DataGridViewCellEventArgs, and some handlers may take no parameters at all, so Run should accept optional args and pass none when the method has none. The fake backend also needs OperationsLoad returning one operation, Soldering with ID 2, OpsTPLoad returning one saved operation numbered "10", and TasksLoad returning one task, so that the grids have a row to work on.

The tests should pin down several things. For each of the four FormTPOps paths, the dialog and then the failure message both open, and the bound operation still has no materials or labors and its number is still "10". For the header row, no exception is raised in either form. For the task row, the second formatting pass leaves the same bold Font instance on the row. For FormTechCardPos, closing without saving leaves the same operation and equipment instances on the position, and saving applies operation ID 2 and equipment ID 0.